The scheduler's appointment grid cannot be driven from the keyboard. Arrow keys do not move the active cell. Shift+arrows do not extend a selection. Page Up and Page Down do not scroll. Enter does not hand the selected block to the scheduler. Ctrl+arrows do not move the view by a screen or scroll by a small step. Moving past the first or last column should shift the view by one day instead of leaving the grid. Users who book by keyboard need this so they do not have to reach for the mouse for every selection.

The grid control already has the pieces that mouse handling relies on: `ActiveCell`, `_selStartCell`/`_selEndCell`, the previous-selection fields, `ChangeSelection`, `MarkSelection`, `DoScroll` with `eScroll` and `eScrollDirection`, and the `GridSelectionChanged` and `NavigateOutsideOfCurrentSelection` events. No key handler connects them, so keystrokes fall through to the base control and nothing happens in the grid. I plan to override `OnKeyUp` and route keys onto those existing members rather than adding parallel state.

I'll do nothing unless `ActiveCell.Initialized` is true, since every movement is computed relative to it. Enter raises `GridSelectionChanged` with the current start and end cells and the block flag set to true. It does this only if a selection start exists and someone has subscribed. Page Up and Page Down call `DoScroll` with `LargeChange`. For the Ctrl combinations I'll strip the modifier with `e.KeyData ^ Keys.Control` and switch on the plain key. Ctrl+Left and Ctrl+Right raise `NavFullScreen_Left`/`NavFullScreen_Right`. Ctrl+Up and Ctrl+Down scroll by `SmallChange`. Ctrl+E builds a `SchedulerUI` and calls `ChangeDate(DateTime.Now, false, true)` on it. That instance is not the one hosting this grid, so I still need to check whether this actually moves the visible view to today. After the Ctrl switch I return, so `base.OnKeyUp` is not called for any Ctrl key.

Plain arrows and Shift+arrows share one path. I'll strip Shift if it is present, then build a neighbouring `Cell` one row or column away, using `this.RowTime` and a placeholder date of 1 January 1900. Any other key returns early. Off-grid columns are handled here. If the new column is below 0, I raise `NavOneDay_Left` and clamp to 0. If it is above `_columns.Count - 1`, I raise `NavOneDay_Right` and clamp to the last column. The listener then shifts the dates while the cursor stays at the edge. With Shift held, `ChangeSelection(newCell)` extends the block from its existing start. Without it, the current bounds go into `_prevSelStartCell`/`_prevSelEndCell`, and start, end and active all collapse to the new cell. Either way I repaint through `MarkSelection` on a fresh `Graphics` and dispose it straight away.

I prefer key-up to key-down because it fires once per press and matches when the block is committed. I rejected a `ProcessCmdKey` approach because it would need its own handling of arrow-key focus. Errors go through `HandleError`, as elsewhere in the control, so a bad cell cannot bring down the form.

There are edge cases to watch. Rows are not clamped, so Up on the first row or Down on the last row produces an out-of-range row index. I need to check how `ChangeSelection` and `MarkSelection` handle that. Page Up, Page Down and Enter with no modifier scroll or fire, then reach the plain-key switch's default case and return, so they also skip `base.OnKeyUp`. Alt combinations match neither branch, so they drop through to the base call. On the Ctrl path, `e.Handled` is set for the arrows but not for E.

A test should pin down several behaviours. A bare arrow moves the active cell by exactly one and collapses the selection, saving the previous bounds. Shift+arrow grows the block from its original start. Left at column 0 and Right at the last column each raise the one-day event exactly once and keep the column in range. Ctrl+Left and Ctrl+Right raise the full-screen events. Enter raises `GridSelectionChanged` with the block flag true only when a selection exists. Nothing reacts while `ActiveCell` is uninitialized.